Several loops in the Elevator3D class use meaningless local names such as flag, num, transform and factoryGuide2. Anyone reading the floor-arrival checks or the freight-lift guide check has to work out what each variable stands for, which slows maintenance of an already long class. The locals should get names that say what they hold: whether the elevator is between floors, a floor height, a floor marker transform, a guide. Behaviour must stay exactly the same, since this is only about readability.

In two separate methods the class runs the same check. It starts a boolean set to true and loops over elevatorHeightsY. If positionFloat equals one of the heights, the boolean becomes false and the loop breaks. If the boolean is still true, the method returns early. So the boolean really means "the elevator is not exactly at any stored floor height." I'll call it betweenFloors and the loop variable floorHeight. That name makes the early return read as "if between floors, do nothing." In the setup code, the loop over elevatorHeights fills elevatorHeightsY from each transform's localPosition.y. Those transforms are floor markers, so floorMarker fits. The loop over FactoryGuide.liste that checks for TransitionFG.monteCharge uses factoryGuide2. The "2" suffix suggests a second variable that isn't in that loop, so factoryGuide is enough.

I'm keeping this to renaming only. Pulling the duplicated floor check into a shared helper is tempting. But that would change the method structure, and it mixes a refactor into what should be a pure naming pass. The exact float equality test between positionFloat and the floor heights stays as it is. Changing that comparison would change behaviour, and that's out of scope here.

Edge cases are few, since these are all locals with loop or method scope. Before the swap I do need to check a few things. Within each method, betweenFloors and floorHeight must not shadow fields or other locals. The renamed factoryGuide must not clash with anything else in the method that holds the freight-lift check. Nothing outside the methods refers to these names. No test needs new assertions. The project should compile, and the elevator should still stop, wait and react to guides on the freight lift as it did before.